When a multicity trip is saved, the counter used while building each leg's data restarts at one for every leg. Values that should probably run on across the whole trip therefore repeat from leg to leg. The count should continue across all legs of one request.

Right now `count` is declared and set to 1 inside the block that handles one leg. That block also builds the leg's own command with `@TripType` set to "Multicity" and creates the availability and `ListClass` lists. So every new leg starts the counter at 1 again, and whatever numbering it drives repeats for each leg. The simplest fix is to declare `count` once at the top of the `try`, before the legs are processed, so it keeps counting through all of them. Computing an offset from the leg index would also work, but it needs more code for the same result. Keeping it inside the `try` also keeps its scope tied to this one save.

I still need to check how `count` is used further down the leg block. If anything there expects a value that starts at 1 for each leg, it will now get the running total instead. Failures do not change this. A failing leg stops the remaining legs, and the catch logs and swallows the error, so the counter simply stops where it was. A test should save a multicity trip with at least two legs, each with several entries, and check that the values continue from one leg into the next instead of going back to 1.